The controller library has to accept a new touch controller model, ZXYBC1, and callers need to be able to name it as a controller type. Also, the parameter and status ID definitions for the ZXY100, ZXY110 and multi-touch controllers now use new names: the top-left calibration target is named under "touch calibration", and the unique-ID status values are named as processor IDs. This code still uses the old names and no longer builds. The IDs it sends to the devices must not change, so existing calibration and ID readout keep working.

In this file, the TouchControllerType enum ends at ZXY500. The switch that picks the first calibration parameter ID uses CONFIG_PARAM_ID__TOPLEFT_TARGET_X from ZXY100, ZXY110 or MultiTouchController, depending on the type. The switch that builds the unique-ID range uses STATUS_VALUE_ID__MEMORY_UNIQUE_ID_0 through _5. Those member names have been renamed in the controller enumerations, to CONFIG_PARAM_ID__TOUCHCAL_TL_TARGET_X and STATUS_VALUE_ID__PROCESSOR_ID_0 through _5. So the old references fail to compile. Nothing about the behaviour is wrong. Only the names are out of step.

I will point each reference at the new member name and leave the control flow in both switches exactly as it is. I could add the old names back as aliases in the controller enums. But that would leave two names for the same ID and keep the confusing "memory unique ID" wording in use, so I would rather update the callers. The same rename work reaches other files. The HID device check becomes isElvezaHidEtsDevice, the bootloader version command becomes GET_BL_VERSIONS, and the video-wall check reads STATUS_VALUE_ID__VW_MODE through GetStatusValue. Those are separate edits. After this I need to search the project for any other references to the old names.

For ZXYBC1, I will append it after ZXY500 instead of inserting it in the middle. That way every existing member keeps its numeric value, in case a type is stored, compared or cast as an integer somewhere. I am not adding ZXYBC1 to the calibration or unique-ID switches yet. A ZXYBC1 controller will probably fall through to each switch's default branch. I still need to check what those default branches do, and check other switches on the type elsewhere, before saying that the model is fully supported.

A test should check that the byte values given to paidCounter, startPid and stopPid for each controller type match the values the old names produced. The rename must not shift any ID sent to the hardware. It should also check that the existing TouchControllerType values are unchanged and that ZXYBC1 gets the next value after ZXY500. Finally, it should record what the calibration and unique-ID code paths currently do for ZXYBC1, so any later support for that model changes them on purpose.